The in-app purchase code does not compile against the product classes. It matches and updates shop products through members that the shop product base does not expose in the same form as the coin pack and double-coins products. Store lookups, purchases and price display must work through one consistent product contract.

Right now CoinPackProduct exposes StoreProductId as its own public property with a private setter, and StoreData as a plain public property. The in-app manager works on ShopProduct references through productId and inAppPurchaseProduct, so the two sides disagree. The shop product base has to declare StoreProductId as get-only and StoreData as get/set. Then the manager can match ids, assign store data and clear it to null without knowing which concrete product it holds. CoinPackProduct overrides both. Its constructor writes storeProductId directly, which lets the private setter go away, because an override of a get-only abstract property cannot add a setter. DoubleCoinsProduct gets the same treatment.

Callers also need updating. The manager's lookups, markConsummed, tryPurchase and resetProducts move to the new names, and the price labels read FormattedPrice. A test should check a few things: each product's StoreProductId matches the id passed to its constructor, StoreData can be set and reset to null through a ShopProduct reference, and purchaseSuccessful finds the right product by unpatched id.